On the retrofit subpage, the air pressure test section and the "other vents" section are not always shown correctly. When the page opens, the air pressure test section does not reflect whether the survey is marked as air-permeability tested. Its visibility, and that of the other-vents section, can also be stale after leaving and coming back to the page. Repeated visits should not cause the page to react more than once to a single edit. Each time the page appears, both sections should match the current survey, and they should stay in sync while the page is open.

Right now the setup code builds RetrofitAirPressureControl, hooks RetrofitData_PropertyChanged onto CurrentSurvey.RetrofitData, and then calls OnPropertyChanged with the name AirPermeabilityTested. That raises PropertyChanged on the page itself, not on the survey data. The survey handler never sees it, so the control's initial visibility is never set from the data. OnAppearing only calls ValidateScreen. The handlers for the ventilation object and its VentilationTypes collection are probably attached once during construction and never detached. If the page instance is reused, or CurrentSurvey's retrofit objects are replaced between visits, the page ends up listening to stale objects, or it keeps listening after it has gone off screen.

I'll move subscription management into the appear/disappear lifecycle. OnAppearing first detaches and then reattaches all four handlers: the two on Ventilation.PropertyChanged, the VentilationTypes collection change, and RetrofitData.PropertyChanged. It then sets RetrofitOtherVentsControl.IsVisible from AnyOtherVents() and RetrofitAirPressureControl.IsVisible from AirPermeabilityTested == 1 directly. OnDisappearing detaches them. Removing a delegate that isn't attached is a no-op, so detaching before attaching keeps each handler at exactly one subscription. That holds even alongside the subscription the setup code still makes. In setup, the misleading OnPropertyChanged call becomes a direct visibility assignment. I prefer that over raising a fake survey event because it is explicit and doesn't depend on how the handler filters property names.

One thing still needs a look: whether any other place in the file also subscribes these handlers, since that could leave duplicates the lifecycle pair doesn't cover. Tests should check three things. With AirPermeabilityTested equal to 1, the air pressure section is visible on first display, and hidden otherwise. Toggling the value or the ventilation types while on the page updates visibility. After several appear/disappear cycles, one data change fires each handler exactly once.